The reader's search tests drive searches by invoking the main-search and advanced-search button click handlers. Users start a search by pressing Return in the symbol/keyword box, so the tests should exercise that path and check it gives the same tabs and results.

The two tests clear or set inputs, then call Click on host.Reader with "OnUbtnMainSearchClick" in one case and "OnUbtnAdvancedSearchClick" in the other. After that they assert the tab count, the tab title (such as "Profile 1 (20)" or "oil (3)") and the returned ids. Those button handlers may no longer exist, or may no longer be how a search starts. Either way the tests are not covering the keyboard path users actually take. I am switching both tests to call "OnUtxtSymbolKeywordKeyUp" with a null sender and a KeyEventArgs carrying Keys.Return.

Every assertion stays the same. That pins down two things: Return in the keyword box must run the profile search when the symbol is empty, and it must honour the checked news types, Top News and US Markets, in the advanced case. The Click helper probably forwards the extra arguments to the handler by reflection. I still need to confirm it accepts a sender and event args. I also need to check whether the handler ignores keys other than Return.